The email events import method always returns false on success, even after it has processed event files and deleted them. Callers cannot tell a run that imported data from one that found nothing. It should report true when at least one batch of files was processed.

The import method in EmailEventsImporter loops over the unprocessed content-management files and builds a list of file objects. When a batch of streams is ready, it calls ProcessEventFileStreams and then DeleteProcessedFiles. After the loop, the normal path ends with a hard-coded return false. A run that imports events therefore looks the same to its caller as one that finds nothing. The catch block is a separate path, and I leave it alone.

I'm adding a local flag that starts false. It becomes true right after a batch has been processed and its files deleted, and the method returns that flag at the end. I could count the processed files instead, but the caller only needs a yes or no. Setting the flag after the delete means that if the processing throws, control goes to the catch block and the flag is never returned. I still need to check whether any part after the loop also processes a batch. If it does, that path has to set the flag too. A test should check that the method returns true when there are files to import and false when there are none.